Time entry boxes bound to DateTime properties, such as a check-in time box bound to CheckInTime, do not behave as time fields. They display the value as a date (dd/MM/yyyy) instead of a time, and typing a time risks losing the date the screen already set on that property. These boxes should show only the time, and editing the time should keep the existing date.

The generic binding code handles every DateTime property the same way. The Format handler always renders "dd/MM/yyyy" and blanks DateTime.MinValue. Parse goes through ParseValue with the property type. So a ZalverioMaskTextBox whose DataType is enumDataType.Time shows a date, and whatever it parses back replaces the whole DateTime. That probably drops the check-in date the reservation screen has already set. I'll detect the time box once, from the control type and its DataType, and use "hh:mm tt" in Format when it is a time box. I could change ParseValue instead, but it only knows the property type and not the control, so the control check belongs here.

For Parse, I'll add a second handler after the existing one, only for time boxes on DateTime properties. It reads the current property value from bindingSource.Current. If that value is not MinValue and the parsed result is a DateTime, it joins the old date with the new time of day. When the old value is MinValue, or parsing did not give a DateTime, the result is left as it is. A test should save a check-in and assert that the stored CheckInTime and CheckOutTime keep their dates with the entered hours.